Every set of on-hand setup lists starts a background warm-up thread that never ends, so code that creates and disposes many sets leaks one waiting thread per set for the life of the process. Disposing a set should end its warm-up thread and stop any warming in progress, without the thread ever touching the mutex after it is closed. Separately, the saved effective list is wrong after reloading when a list is added or removed, because the other lists shift position. The chosen list must survive add, remove and reload. Exists should read the effective list the same way the property does.

Right now the constructor starts `warmerProcedure` on a background thread whose loop is an endless `while( true )` around `warmerAsserter.WaitOne()`. Dispose only closes `mutex` and sets it to null, so the thread stays parked on the event forever. If it is woken after that, it calls `GetEffectiveList()` and assigns `warmer` with no mutex held at all. `Exists` also calls `GetEffectiveList()` directly and skips whatever locking the `EffectiveList` property does.

To end the thread, I use `lock( warmerAsserter )` as a handshake. When woken, the thread takes that lock, returns if `mutex` is null, and otherwise waits on the mutex before letting the lock go. Dispose takes the same lock, waits on the mutex, calls `warmer.Stop()` if there is a warmer, then releases, closes and nulls the mutex, and finally sets `warmerAsserter`. Both sides take the lock first and the mutex second, so the order is consistent. The thread never waits on a mutex that is closed underneath it. Creating and assigning the warmer under the mutex means a stop either happens before the new warmer exists or stops that warmer. `Warm()` runs through a local, `current`, outside the mutex, so a stop cannot null the field out from under it. I am not using Thread.Abort or a Join in Dispose. Abort is abrupt. A Join would make Dispose block for as long as a warm-up delay lasts.

Edge cases. If Dispose happens while `current.Warm()` is running, `Stop` ends it and the loop goes back to `WaitOne`. Because `warmerAsserter` is an AutoResetEvent, the `Set` done by Dispose stays signalled until the thread gets there. The thread then sees a null mutex and returns. If the thread was never woken, the `Set` wakes it straight into that same exit.

The effective list is saved as an index. The remove path already notes that the index "stays where it was, clamped on next read". Adding a binding, or removing one that sits before the effective list, shifts the positions, so after a reload a different list comes back. I fix this by calling `SetEffectiveList( effective )` again after `AddBinding` and after `RemoveBound`, before `Save()`. On remove I only do it when `effective` is still non-null, so removing the effective list itself keeps the old clamping behaviour. `Exists` switches to the `EffectiveList` property, and its summary now says it may create and save an empty list.

Tests should pin down three things. After adding a list and calling `OnhandSetupManager.Reset()`, the effective list keeps its name. After adding another list and removing an earlier one, a reload still returns "C". Creating, warming and disposing 100 sets should, within a bounded wait, leave fewer than 50 extra threads in the process.